Downloading a C5 configuration on the SR 1.0 tab does not reliably give back what went down. A C4 file upgraded to C5 has no cfgVerMajor, cfgVerMinor or size_of_ctl, and its region sizes may still be those of the older version. The device image is built from the file as it stands, but the device reads it back with the C5 layout, so values are lost or shifted. A file uploaded from the device, with an empty container such as `<hmi_config />`, also does not download again intact. Each download should match the layout and round-trip whole.

Today DownloadC5Configuration passes the file straight through read_xml_file and hands the resulting cfXMLData to write_bin_file, so the image holds exactly the fields the file has, in the file's order and with the file's size_of_ values. The upload side reads the image back against the layout's template. When the file and the template disagree, the readback is misaligned. An upgraded C4 file disagrees in two ways: it lacks cfgVerMajor, cfgVerMinor and size_of_ctl, and it may carry region sizes from the version it came from.

There is a second, separate fault in read_xml_file. For a schema-typed container it records a "Root Element" entry and then calls ReadStartElement. The closing entry probably comes from the matching end element. A container written as `<x />` has no end element, so only the opening entry is recorded and the nesting stays unbalanced from that point on. Upload writes empty containers like `<hmi_config />`, so an uploaded file cannot go down again cleanly. I will check reader.IsEmptyElement before reading the start element and, when it is set, record the closing entry at once. That makes `<x />` give the same entries as `<x></x>`.

For the layout problem, I could make the C4-to-C5 converter add the missing fields, or make write_bin_file layout-aware. The converter route only covers converted files and leaves stale region sizes in place. Instead I will build the data from the layout's own template and overlay the file's values. The new reader picks the template by comparing sz_xsd against the 1039v4, 1039v5p0 and 1039v5 xsd resources. It writes the template into the application directory and reads it with the same read_xml_file, so both sides share one element sequence. Any other xsd, the C5e's C4 layout, returns the file's data unchanged.

Values are matched by path from the root rather than by name, since names can repeat under different containers. I will walk the entries with a stack of open container names. An entry with a non-null type is a value at the current path. A null-type entry that matches the top of the stack closes that container; any other null-type entry opens one. This only works if every container is balanced, which is why the empty-element fix is needed first.

Any layout element whose name starts with "size_of_" keeps the template's value and never takes the file's. Fields the file lacks keep their template defaults, and file values with no place in the layout are dropped. If two entries share a path, the later one wins in the dictionary; I still need to check whether any layout repeats a path.

The readback also drops the last byte of a string field: it decodes only iDataUTF-1 bytes, so a text that fills its field loses its final character. That decode should cover the full iDataUTF bytes. The tests should pin down several things. A description that fills its field ("PUMP STATION 7-A") must come back whole. A C5 file with changed configurator_version and ip_port must upload with `<hmi_config />` and survive a second round trip unchanged. A converted 1039v2 file must produce an eeprom.bin of the layout's length (68 bytes in the test) and keep its configurator_version.